Switch statements translated for the vb7 target are not handled: the switch and case translation rules only recognise the csharp language argument, so a vb7 call falls through as unmatched. The vb7 switch should translate the same way the csharp one does, using its own goto-for-cases step.

Today the argument matchers (MatchCSharpArgument, MatchSingleList, MatchCSharpArgs) compare their single argument, plain or as a typed expression's inner expression, against StatementSymbols.CSharp only. Anything else yields the empty stream, so apply treats a vb7 call as unmatched. Nothing on the symbol holder names vb7 or use-gotos-for-cases-vb. The translation rules 2 holder spells that switch use-gotos-for-cases-vb, so I add both symbols to StatementSymbols with the same spelling. Then the matchers can take the language as a parameter.

I pass the language into the existing matchers rather than copying them. That keeps the plain-versus-typed-expression check in one place. The csharp closure ids keep passing CSharp. New closure ids pass Vb7 and reuse the same translate and assert bodies. The vb7 switch then hands its cases to use-gotos-for-cases-vb. Tests should check that vb7, plain and typed, now matches and translates, and that csharp behaviour is unchanged.